The shared helper class that the grading checks use for formula normalization, sheet lookup, the spreadsheet XML namespaces and attribute parsing is named just `X`. That name says nothing about what the class does and is hard to search for. Give it a descriptive name without changing how any check behaves.

`FormulaSyntax` calls `X.NormFormula` in two places. One normalizes the names of tables whose `ref` contains the address. The other, inside `Normalize`, strips `$` and rewrites structured references before the comparison. Other checks use more members of the same class: `X.M`, `X.X14`, `X.XM`, `X.Sheet`, `X.Bool`, `X.Norm` and `X.FormatMatches`. Next to `XElement`, `XName` and namespace members like `X14`, a lone `X` is ambiguous, and grepping for it turns up noise everywhere. I'll rename the class to `CheckHelpers`. A using alias would keep the cryptic name at every call site, so it doesn't solve the problem.

This is a pure rename. The class declaration still needs a look, and so does every caller in the check files, such as `CellStyleCheck`, `ValidationCheck`, `ScenarioReportCheck` and `HistogramCheck`. The normalization chain itself (the `Replace` calls and the table-prefix stripping) stays exactly as it is. Verification is a clean build, a search for leftover `X.` member references, and the existing check tests passing with unchanged messages and results.